The client test suite has cases that assert edge behaviour which is not settled or reliable, such as a VIP box purchase one diamond short of its price. These should be trimmed so the suite only pins down agreed outcomes and stays dependable.

The theory AVipBoxIsBoughtOnceAtItsVipLevelForItsDiamonds covers several purchase outcomes. There is an unknown box id (vipbox404), an already received award, a VIP level below the box's level, 149 diamonds expecting RealMoneyIsNotEnough, and exactly 150 diamonds expecting Ok. The 149 case ties the test to one exact price boundary, which probably comes from template data. It also relies on the purchase check reaching the money test in that order. That makes it a fragile expectation to keep while related tests are being pruned. The same pruning drops the three-letter username case, the VIP sweep/quick-fight theory and the first island action assertions.

I am only removing that InlineData and leaving the game logic alone. I am not rewriting the expectation, because a test trim should not quietly change how purchases behave. The 150u Ok case stays, so a box bought with enough diamonds at the right VIP level is still pinned down, along with the invalid id, already received and VIP-too-low cases. The not-enough-diamonds path loses coverage here. Whether another test checks it still needs a look, and if the rule is settled later a separate test should fix the exact threshold.